In the draw-script builder for this swept, torus-like solid, several local names say the wrong thing. The variable named `st` holds a cosine and `ct` holds a sine. `ok`, `ik` and `jk` give no hint that they carry the previous section's angle, cosine and sine. `refAngle` stores a distance, not an angle. Comments are the only thing that warns a reader about this, and it is easy to swap the two trig terms when editing. The names should describe what the values hold. The generated OpenGL script must stay exactly the same.

The generator walks the sweep in `NC` steps, counting `i` down from `NC` to 1. On each step it computes the new section angle `td` as the previous angle plus `Tstep`, then takes its cosine and sine. It emits a `glBegin(5)` strip whose vertex pairs join the new section to the previous one. Under certain conditions it also emits `glBegin(6)` fans as end caps. One fan sits on the new section and one on the previous section, and each has a hub at radius `r` in the section plane. After each step the current angle, cosine and sine move into the "previous" slots. The "previous" state starts at angle 0, cos 1, sin 0.

The problem is only in naming. `st = Math.Cos(td)` and `ct = Math.Sin(td)` read as the reverse of what they hold. The vertex x coordinate is `ct * x`, which is really sine times x, and y is `-st * x + r`, which is really minus cosine times x plus r. A reader can follow that only with the help of a comment. `ok`, `ik` and `jk` are opaque, and a comment has to explain them too. In the parameter-building method further down, `refAngle` is `refVector.Magnitude`, a length, and it goes into `parameters[2]`. The comment there already admits it is not an angle.

I will rename the locals to say what they are. `st` and `ct` become `cosTd` and `sinTd`. `ok`, `ik` and `jk` become `previousAngle`, `previousCos` and `previousSin`. `refAngle` becomes `refDistance`. The comments that only existed to decode the old names can then be shortened or dropped. I considered a different route: keep `st` and `ct` but swap which function each one calls, then swap every use. That gives the same result with far more chances to slip. A plain rename keeps each expression the same and only changes the token, which is easy to check. I also considered bundling the previous section into a small struct. That would be more structure than a local rename calls for, so I am keeping the explicit three-variable shift at the end of the loop. I am also not recomputing the previous cosine and sine from `previousAngle`, which would add trig calls for nothing.

The risk is mixing up the roles during the rename. Every place that used `ct` must now use `sinTd`, and every `st` must become `cosTd`. The same holds for `jk` to `previousSin` and `ik` to `previousCos`, across the strip vertices and the previous-section fan's hub and rim. The order of the shift must stay the same as well: the previous slots get `td`, `cosTd` and `sinTd`. The start values 0, 1, 0 must stay, or the first strip would not start at angle 0. `parameters[2]` keeps the same value and position. The consumer reads the array by position, so the local name does not matter to it.

Some nearby solids in this namespace probably have the same kind of cryptic or misleading trig and angle names, and they are worth cleaning up in the same spirit. Each of those needs its own careful check, because a rename there could hide a real swap. Nothing outside this method should depend on these local names. Still, a quick search for `refAngle` is cheap.

A test should build this solid with a few parameter sets and compare the full script string, byte for byte, with the output from before the rename. The sets should give several `NC` values, and cover the cases that emit the end caps and the cases that do not. A separate check should confirm that `parameters[2]` is still the distance from `point0` to the mean point.